The Start/Stop button on the main form can start a second scan while a stopped one is still finishing: a third quick click sets the count running again beside the old worker. Separately, if a scan fails, for example because the folder vanishes after it is chosen, the user sees no error, the form stays "in work", and the next Start click stops instead of counting. A failed scan should report its message and leave the form ready, so the next Start gives a correct count.

Today buttonStart_Click just flips inWork and, when it becomes true, clears the tree and starts a new BackgroundWorker. Stop only clears the flag, and the loops in CollectFiles notice it at their next check, so the old worker can still be busy when the third click arrives. Nothing stops that click from launching a second run. I intend to keep a reference to the current worker and ignore a start while inWork is false and that worker IsBusy. That seems better than blocking or waiting on the UI thread. I also want the flag checked before each subfolder so a stop ends the scan sooner. inWork is cleared only at the end of bw_DoWork, so an exception thrown there leaves it true. bw_RunWorkerCompleted also never looks at e.Error and goes straight to counting. So I clear inWork in the completed handler itself, show e.Error.Message in a MessageBox titled with the form's Text, and return before the counting.

The tests must pin both points. In TheSecondClickStopsARunningCount, a third PerformClick right after the stop must leave inWork false, and the later full count must still match. A new test opens the form, deletes the sample folder, and clicks Start. A timer closes any other open form and records its title. The test then expects exactly one dialog titled "Pages Count", inWork false and an empty tree. After that it recreates the folder with a two-page PDF and checks that the next count gives that folder with 2 pages.